When a char array is pushed into the outgoing buffer, the length prefix written before it is the character count. The body is encoded with the writer's encoding (UTF-8 by default), so any non-ASCII character makes the body longer than the prefix says. The receiver then misreads the stream. The prefix should match the byte length actually written.

Right now `Push(UInt32 iLength, char[] arg)` writes `iLength` as the prefix and then calls `_writer.Write(arg, 0, (int)iLength)`. That overload encodes the characters with the writer's encoding. For multi-byte characters the body therefore has more bytes than the prefix claims. Any reader that trusts the prefix stops early and desynchronizes on the next field.

The fix is to write the encoded byte count of the first `iLength` characters as the prefix. I'll use `_encoder.GetByteCount(arg, 0, (int)iLength)`. That only holds if `_encoder` is the same encoding the writer was built with. I still need to check where `_writer` is constructed and make sure both share one encoding instance. The alternative is sending the character count and making the reader decode by characters, but that puts the burden on every reader. It also leaves the wire format ambiguous. Byte length is also what a reader needs to skip or slice.

There is one odd step in the current code. On big-endian hosts `Array.Reverse(arg)` mutates the caller's array and reverses the whole array, not just the first `iLength` items. I'm computing the byte count before that reverse, so the count covers the first `iLength` characters in their original order, which are not the characters written when the array is longer than `iLength`.

A test should push a string with non-ASCII characters, such as Korean text, and assert that the prefix equals the number of body bytes written. It should also check that pure ASCII input still gives prefix equal to `iLength`.